SQL field queries that put a placeholder in quotes, such as domain = '{@EmailDomain}', break in the mail form. The admin program's test pastes values straight into the query text, so admins write the quotes and the query works there. In the mail form the same query leaves the parameter marker inside the quotes as a literal string, and the lookup fails. A quoted placeholder should work the same way as an unquoted one.

Today the mail form takes a field's _SQLQuery and runs a regex replace for {…} and %USERNAME%. Each match goes to SqlParam, which adds the value to values and returns @pN when iType < 2, or ? otherwise. The regex matches only the braces, so in '{@EmailDomain}' the quotes stay and the query ends up with '@p1' or '?'. The database reads that as a string literal rather than a parameter. A query with quotes is easy to write because the admin test pastes values inline and needs them.

My fix is to add an alternative to the pattern that matches a placeholder with a single quote on each side, captured in group 1. When group 1 matched, I pass only the inner placeholder to SqlParam and the quotes disappear along with it. One case needs care. For an unknown placeholder SqlParam returns sName, which would drop the quotes of a quoted unknown one. So I change it to return Nothing, and the lambda falls back to m.Value, which keeps the text exactly as written, quotes included. The doc comment changes to match. The quoted form starts at the quote, before the bare one, so it wins over the bare one. Only single quotes are covered. The test config for COMPANY now quotes {@EmailDomain}, and the test should pin down that the lookup still finds the company, which shows the quoted form binds as a parameter.